The end-of-level script is hard to follow when paying out a level. It has a private field named `kazanilan`, the same as the PlayerPrefs key "kazanilan". The key holds what the level pays, but the field holds the player's new Money total, so every payout line reads as if earnings were being stored as money. Throwaway temporaries also clutter the updates to level, Gold and lock. A code comment points readers to "line 150", which tells them nothing once the file shifts. I want the payout code readable, with rewards and saved values exactly as they are now.

The class keeps a private int `kazanilan` and, in every payout branch, sets it to `PlayerPrefs.GetInt("Money")` plus some earnings, then writes it back to "Money". The earnings often come from `PlayerPrefs.GetInt("kazanilan")`, the per-level reward. So in lines like `kazanilan = PlayerPrefs.GetInt("Money") + PlayerPrefs.GetInt("kazanilan") * kalan_yuk / toplam_yuk`, the same word means "new money total" on the left and "level reward" on the right. That is the real source of confusion. The arithmetic is fine. The field is just misnamed.

I'm renaming the field to `toplam_para` ("total money"), since that is what it holds. I'm leaving the PlayerPrefs key alone. Renaming the key would change saved data, and other scripts probably read or write "kazanilan", so that needs a look and would be a behaviour change. Renaming the private field only touches this class. Before the rename, I'll check that nothing else in the file reads the field, for example the count-up display in Update. Any such reference has to follow the new name, or it will not compile.

Several updates use a local that exists only to be written straight back. In the "Miktar" regions, `ik` holds `level + 1`. In the first-clear branch, `GoldMiktari` holds Gold plus `kazan_gold`, and `lock1` holds lock plus one. I'm folding each into a single `SetInt(key, GetInt(key) + …)` call. This keeps the same order: read, add, write. The following `if (PlayerPrefs.GetInt("level") == 1)` check still sees the value just set. The comment about the `i = 1` pass paying only once still holds, because the guard and the write are unchanged. The inline `//0 - 35` note stays on the level line.

The mode 6 comment says a zero `toplam_yuk` would divide by zero "though line 150 throws first". Line numbers drift with every edit. I'm rewording it to say that the cargo percentage computation throws first. That names the calculation itself and will not go stale.

I'm deliberately not touching the money formulas. The `Mathf.Ceil` over integer division, the integer scaling in mode 6 (1500 * 3 / 4 = 1125), the mode 5 style branch that adds `PlayerPrefs.GetInt("kazanilan")` directly, and the repeat branch all compute exactly what they did before, just assigned to the renamed field. Changing rounding or payout rules would be a separate, visible change. A rename pass should not alter anything a player sees. The neighbouring scripts get the same kind of naming cleanup: the checkpoint flag `deg` becomes `ilk_giris`, and the ad retry coroutines get descriptive names. This change fits that effort without depending on it.

A test should pin down that nothing observable moves. For each outcome (first clear, repeat clear, the timed mode, and mode 6), start with known Money, Gold, lock, level, kazanilan and kazan_gold values and run the end-of-level logic. The resulting PlayerPrefs values and the displayed `kazanc` should match what the current code produces. One concrete case is mode 6 with three of four cargo left: Money rises by 1125. Another is level 0 on a first clear: level becomes 1, lock goes up by one, and Gold goes up by exactly kazan_gold.